In the challenge window, once the completed tab gets hidden because there are no completed challenges, it never comes back, even after challenges are completed. Also, a stale selected challenge can linger after the list is repopulated. The tab should track the current completed count, and the selection should reset whenever content reloads.

Right now the setup code after `SetCurrentTab(ChallengeTypes.Incomplete)` calls `CompletedTab.SetActive(false)` when `m_completed` is empty. Nothing ever sets it active again, and the code's own comment says so. If the window is refreshed after the player completes a challenge, the tab stays hidden. The fix is to set the tab's active state straight from `m_completed.Count > 0` every time this runs. That both hides and shows it, so I don't need a separate branch that re-enables it.

In `SetContent`, `m_displayedItems` is cleared and the grid is repopulated through `DkUtil.PopulateGrid`. Any prior selection may still point at an item that no longer exists. I'll call `SetSelectedItem(null)` right after the clear and before populating. I should probably check that `SetSelectedItem` handles null, meaning it clears its detail display without dereferencing. A test should confirm two things: the tab reappears after completions become non-empty on a refresh, and the selection is null after `SetContent`.